The NetworkView setter blocks use local names like networkview1 and bool2. These make the state-synchronization block hard to read and review. Rename them to descriptive names across the NetworkView blocks so the code reads clearly. Behaviour must stay exactly as it is.

The In() entry point casts NetworkViewIn.Value to NetworkView with `as`, stores the null check in bool2 and branches on it. If the view is null, it sets errorMessage to "NetworkView is NULL" and fires "Error". Otherwise it unboxes stateSynchronizationIn.Value to NetworkStateSynchronization, assigns it, passes the same instance to NetworkViewOut and fires the default trigger. The names networkview1 and bool2 say nothing about intent. The same pattern repeats in the sibling NetworkView getter and setter blocks, so I'm renaming them all to networkView and isNotNull in one pass to keep the blocks consistent.

This is a pure rename. I'm deliberately not restructuring the redundant `else if` or touching the cast, so logic, messages and trigger names stay identical. The existing comment about the unboxing does not fully hold: null throws and neither trigger fires, but a boxed int unboxes to the int-based enum without throwing. A test should confirm that a null view still yields the error trigger and message, and that a valid boxed enum sets the property and reaches Exit.